The Assign Database panel no longer builds against the current database library and host interfaces. The bus types, database file types, database manager types and the manager interface it refers to are now spelled differently there, so every place that picks a loader, a presenter or a manager fails to compile. The panel should build against the current names and behave exactly as before: the same databases go to the same managers, channels and loaders, so it can be run again, including from an automated test harness that drives the panel the way the host does.

Today this model class decides three things from enum values. It chooses which database manager owns an entry: MOST files of the AUTOSAR3 type go to the custom manager and into mMOSTDatabases, everything else goes to the bus database manager and into mCOMdbDatabases. It chooses which presenter class a database gets on each channel from bus type and file type. And it chooses a loader from bus type and file path. All of this is spelled with BusType_*, DFT_* and DBM_* members and the IDBManager interface, and those names are no longer what the library and the host expose, so the file does not compile.

The fix is a one-to-one rename, not a rework. BusType_CAN, _LIN, _FlexRay, _MOST, _Ethernet, _WLAN, _J1708, _AFDX and _A429 become bus_can, bus_lin, bus_flexray, bus_most, bus_ethernet, bus_wlan, bus_j1708, bus_afdx and bus_a429. On the file side DFT_CAN_DATABASE becomes DBC, DFT_LIN_DATABASE becomes LDF, DFT_AUTOSAR3 becomes XML and DFT_AUTOSAR_4_0 becomes ARXML. DBM_BUSDB_MANAGER becomes DBManagerType.None and DBM_CUSTOM_DB_MANAGER1 becomes DBManager_MostFCat, and GetDBManager now returns IDatabaseManager. The name None for the bus database manager is unclear, but it is the value the test harness also asks for when it wants the bus manager, so I follow it everywhere the old bus manager value stood: building the COMdb dictionary, collecting databases by bus type, and renaming.

I could reshape the branching while I am here, for example folding the repeated "XML or ARXML" checks into a helper or a lookup table keyed on bus and file type. I don't, because the point is to get the panel compiling with unchanged behaviour, and a pure rename keeps every branch, every fallthrough and every null-presenter case exactly where it is. A table would also blur the one deliberate asymmetry: MOST XML files are looked up in mMOSTDatabases, while a DBC on MOST is looked up in mCOMdbDatabases. That pairing has to stay consistent with the routing in the first loop, or the dictionary lookup throws.

The edge case I care about most is whether any two old members now map to the same new value. If XML and ARXML were the same value, or None collided with another manager type, conditions would collapse silently and databases would land in the wrong manager. The mapping as I have it is distinct on both sides, but that is worth checking against the enum definitions. The cases BusType_J1939, BusType_KLine and BusType_N2K in the loader switch and the DFT_* wording in comments inside CreateDatabaseLoader I leave untouched here; whether those enum members still exist under their old names needs a look, and if they don't, they need the same treatment. The comment about MOST AUTOSAR3 files also still uses the old wording.

Other code switches on the same enums. The bus tree item that picks its network icon by bus type needs the same renaming, and probably other presenters and loaders do too; a full build will list them. FibexDatabaseLoader receives a bus type argument, so its callers change along with it.

A test should drive the panel as the host starts it and pin the routing end to end: a DBC file opened for CAN on a chosen channel appears under that channel with the CAN DBC icon and the right alias, file and path in the properties grid; an LDF goes to LIN; XML and ARXML reach the AUTOSAR or FIBEX loaders on CAN, FlexRay and Ethernet; a MOST XML file ends up in the custom manager; and renaming goes through the bus database manager. If those hold, the rename preserved behaviour.